The bevel gear comes out with its tooth section scaled the wrong way. The blank mixes up its two end faces: the face that should be the large end's back cone and the scale face at the small end (tipLeft) are swapped. As a result, the step‑1 guide line on the shell starts at the wrong corner. The tooth sketch at the large end should, once scaled about the cone apex, land exactly on the small end's corner. The test should use realistic bevel data and check that geometric relation, not just a loose range for the scale factor.

Today CreateMainBodyConeCylinder hands the section's lines to UseShaftFaces with lines[3] as the face and lines[1] as the scale face. Its comment says the shell runs toward the apex and ends at tipLeft, where the face starts. In CreateAuxiliaryGeometryBevelGear, step 1 intersects the shell with the face to get _center, then builds the pocket line from that point along the shell's direction for the given length, which is meant to reach the apex. ScaleSketch later finds the apex at the end of that line and scales the sketch about it. The existing test checks the scale factor only for lying between 0.5 and 0.65, and checks that step 1 ends on the axis. That holds whether or not face and scale face are the right way round, so the swap goes unnoticed.

The intended geometry is that the face is the large end's back cone (ToothItem side 2) and the scale face is the small end's side (side 3) at tipLeft. So I swap the last two arguments to UseShaftFaces and rewrite the doc comment. Step 1 still records _center as the shell/face corner, because step 2 builds on the face from there. The pocket line, though, must start from the shell/scale‑face corner, since the user's length is the distance from that corner to the apex. I add a second intersection for that start point instead of moving _center, which would break step 2. The _bevelTooth field is assigned in two places, and nothing in what I'm changing reads it. It probably has no remaining use, so I drop it, but I'll check its other references before deleting it.

For the test, the old tooth data (y1=0, dam=42, delta at 45°) probably doesn't describe a sensible bevel blank. I replace it with values that give a proper cone: z=23, m=60, delta=0.55, y1=45, y2=62, dfe=62, dfi=50. I take each corner as a fraction along the shell from the ratio of signed distances of its endpoints to the other line. A small helper does this for both intersections. It assumes the crossing line is not parallel to the shell, which holds for a bevel section.

The test should pin down two things. First, starting at the scale corner and walking the step‑1 length along the shell ends on the shaft's centre line, to six places. Second, the apex‑to‑scale‑corner distance equals the scale factor passed to the scaling times the apex‑to‑face‑corner distance, within 0.01. The face corner comes from the sketch's support, whose target's last target is the intersection whose last target is the face line. That second check ties the factor to the geometry, so a future swap of faces fails outright instead of slipping through a range.

The other existing assertions stay as they are: the loft sections, the circular pattern copying the loft, and the gear body being removed from PartBody.